In ResultPopupManager, `_isShowFeaturedPopup` is hard to read because its locals have placeholder names. The return value is kept in a variable called `flag`, and the randomly picked featured item sits in `featured_TYPE`. That second name looks almost the same as the enum type `GameData.FEATURED_TYPE`, and its style differs from the rest of the code. I'd like both locals renamed so their roles are clear. The method must behave exactly as it does now: same conditions, same counters, same debug output and same return values. This is a readability cleanup, part of a wider tidy-up of this code.

`_isShowFeaturedPopup` only tries anything when `showAdsCount` is exactly 2 or 5. If the candidate list is empty it logs "FEATURED NO ITEM" and returns false. Otherwise it sets `flag` to true and picks a random entry into `featured_TYPE`. It then returns false in three cases: the golden pig pet is already unlocked, the animal character is already unlocked, or the item has already been shown or has reached a featured count of 3. If a final gate passes, it resets `nGameCount`, increments `showAdsCount`, updates the show and count dictionaries, and calls `_showFeaturedPopup`. The method ends with `return flag`.

The logic itself has no bug. The trouble is readability. The name `flag` says nothing, even though the existing comment has to explain that it is set early and only escapes as true after the popup is shown. The name `featured_TYPE` reads like the enum type `GameData.FEATURED_TYPE` and is easy to misread in comparisons such as `featured_TYPE == GameData.FEATURED_TYPE.GOLD_PIG`.

I'll rename `flag` to `isShown`, which matches what it means when the method returns. I'll rename `featured_TYPE` to `featuredType`, in camelCase like the other locals. I'm leaving the control flow alone. Moving the assignment later, or returning true straight from the show branch, would be tidier. It would also change behaviour in a subtle case. When the show gate near the end of the method fails, the method still returns true without showing anything, because `isShown` was already set. I don't want to change the observable result in a rename, so that is a separate question for later. I'll update the comment that mentions `flag` so it refers to the new name.

Every use has to be changed together. That means the declaration, the `flag = true` assignment, the two ownership comparisons, the dictionary lookups in `isShowFeaturedDictionary` and `featuredCountDictionary`, the calls to `updateIsShowFeatured`, `updateFeaturedCount` and `_showFeaturedPopup`, and the final return. Both variables are method-local, so no callers are affected. This fits with the other small cleanups in the same pass, such as dropping the redundant int casts in the `SelectMode` comparison and the unnecessary `tk2dSprite` cast in ScrollingMap.

Behaviour should be identical, and a regression test should pin that down. With `showAdsCount` at a value other than 2 or 5, the method returns false and changes nothing. With an empty list, it returns false. With an owned golden pig, an owned animal character, or an item already shown or at count 3, it returns false and `showAdsCount` is unchanged. On the success path it returns true, increments `showAdsCount`, resets `nGameCount`, and updates both dictionaries for the chosen type.